The results pane tests cover clearing the history, but three user-facing behaviours have no tests. Turning on presentation mode should show the SVG overlay with no image and switch off image transfer. Enabling live display should show frames and lock the history grid. The learn button should teach the code in view and then forget it on a second press. Without tests, regressions in these flows go unnoticed.

Today ResultsTests exercises things like ClearHistoryEmptiesTheGrid through Trigger and the shared viewer, grid and pane fixtures. Nothing drives the presentation-mode setting, the live display checkbox or the learn button. I want three facts that go through the UI the way a user would. Each one polls with WaitUntil, because the pane updates asynchronously from the device. For presentation mode, I set "/Communication/Interfaces/Input/Presentation mode" to true with Set. Then I wait until the SvgOverlay on the viewer's picture box, cast to SvgOverlayPicutreBox (the spelling is as the type has it), is non-null. Once it is, I assert that viewer.Image is null and that checkBoxTransferImage is unchecked.

For live display, I check checkBoxLiveDisplayEnabled, wait for an image, and assert that grid.Enabled is false. Learning is a toggle, so the test presses buttonXPLearnCode twice. After each press it waits until the button is enabled again and the "/Decoder/Learned symbology" EnumerationParameter reads "Data Matrix", then "None". Waiting on Enabled as well as the value keeps the second click from landing while the first operation is still running. The test also assumes the simulated device has a Data Matrix code in view. That probably still needs a look.